The choice menu in the editor's event preview is laid out by its own copy of the player's code, and the two have drifted apart. The preview fits each choice to the visible message box width rather than the window the player actually uses, and it does not stop a message that is still being revealed, so that text can be drawn over the choices. I want the preview to place, trim (with "...") and space the choices exactly as the player does, so authors see what players will see, and the logic should live in one place so it cannot drift again.

Today there are two copies of the choice layout. The player's DrawSelectStr turns off md_MsgWnd.DrawMsgTimer and clears MW_Drawing. It then measures on a throwaway 1×1 bitmap graphics and trims each SelectStr(i, 0) to TempMsgWndPic.Width minus twice the margin. It stacks the rows from the margin corner, 2 px apart. The editor's EventPrevForm.DrawSelectStr uses MsgWndPic.CreateGraphics instead, trims against MsgWndPic.Width, and never touches the reveal timer. Each form also carries its own private ModificationStr with the same algorithm under different variable names.

The cause is that duplication. The preview measures against a different box than the player. The player's comment calls TempMsgWndPic "unscaled", so MsgWndPic is probably a scaled display surface, and preview truncation can differ from the game's. Leaving the timer running means the next reveal tick can paint message text over the choices in the preview.

MsgDraw already has a shared partial compiled into both player and editor, and md_MsgWnd exists on both sides. That makes it the natural home. I'll add a LayoutSelectStr there that takes SelectStr and fills SelectStrPoint and SelectStrSize ByRef, so the ReDim reaches the caller. SelectStr's elements are trimmed in place, as both callers already expect. ModificationStr moves there as a private Shared helper, and both form copies go away. The layout uses MsgDraw's own fnt, MW_Margin and TempMsgWndPic; the player previously read the font and margin through GameSetting. That is probably the same values, but it is worth a look. I'm not having the editor pass widths in, because the point is that both sides use one definition. The player keeps its own ChoiceSelectNo loop over the already-laid-out choices, since album-mode selection is player-only. The editor just calls the shared routine and then DrawSelectStrRect.

The edge cases stay as they are today. A choice that already fits is returned unchanged. One that never fits ends as "..." once r reaches 0. An empty choice table gives empty point and size arrays. The measuring graphics now comes from a bitmap rather than a live control in the editor, so the editor no longer depends on MsgWndPic's handle.

Tests should pin down three things. First, the truncation rule as the comment states it: "abcdef" that first fits as "abcd" becomes "abc...". Second, points start at (MW_Margin, MW_Margin), and each row's Y is the previous Y plus that row's measured height plus 2. Third, after layout DrawMsgTimer.Enabled and MW_Drawing are both false, and editor and player produce identical points and sizes for the same input.